The business layer for UI access levels no longer builds. The data model now names the access-level entity, its UI navigation and its UI id and parent-id columns WELMERIA rather than SHLOK. This class still refers to the old names in its query projection, its query variable and its insert and update paths. The class should build against the current model and return the same data in the same order. Its own public members should keep their names, including the dbID_SHLOK_UI and dbParentID_SHLOK_UI properties, so that screens and other callers need no changes.

Today GetData takes an IQueryable of BralaVex.SHLOK_UI_AccessLevel and orders it by the related SHLOK_UI row's OrderNo. It projects each row into a BL_SHLOK_UI_AccessLevels. dbID_SHLOK_UI comes from ID_SHLOK_UI, dbParentID_SHLOK_UI comes from the related row's ParentId_SHLOK_UI, and display name, UI name, active flag, link and isMenu come from the same navigation. GetSHLOK_UI_AccessLevelData declares its query with the old entity type. InsertSHLOK_UI_AccessLevels and UpdateSHLOK_UI_AccessLevels each build a New SHLOK_UI_AccessLevel, map pEntity into it and pass it to the data layer. None of these names exist in the model any more, so the class fails to compile.

The fix is a rename on the entity side only. The entity becomes WELMERIA_UI_AccessLevel, the navigation becomes WELMERIA_UI, and the columns become ID_WELMERIA_UI and ParentId_WELMERIA_UI. The properties I assign into stay dbID_SHLOK_UI and dbParentID_SHLOK_UI. The lookup code elsewhere that builds access-level objects from db.WELMERIA_UI_AccessLevels also sets dbID_SHLOK_UI and dbParentID_SHLOK_UI. That tells me the business-side names are meant to stay as they are.

I could also rename the business properties to WELMERIA, but that spreads into every caller and UI binding for no functional gain. Another option is to add old-name alias properties to the entity in a partial class. That does not work here: GetData stays an IQueryable and runs in the database, and an unmapped alias cannot be translated there. The projection has to use the mapped members directly.

Behaviour must not change. The sort stays on the navigation's OrderNo. The projected dbOrderNo stays, along with its comment about ordering. dbMenuCode, dbMenuIconUrl, dbPIServiceTypeId_PI_TblMasterServiceType and dbID_AttributesFamily stay unmapped and keep their defaults, as the summary says. Insert still sets messageKey before the data-layer call, and Update still sets it to "Updated". I only update the summary's reference to WELMERIA_UI.OrderNo. The Uitype1 switch in GetSHLOK_UI_AccessLevelData needs nothing beyond the declared query type. The rest of that method, between the declaration and the return, may still refer to the old entity set or columns. I need to read it before I call this done.

Other places still need a look. MapToLinqEntity takes the entity as its second argument and probably declares it with the old type, so its signature and any column names inside it probably need the same rename. The data-layer methods called from insert and update, including DLSHLOK_UI_AccessLevels.UpdateSHLOK_UI_AccessLevel, probably take the entity type as a parameter, and I need to confirm they have been moved to the new type too. Any other place in this partial class that queries the old entity set, such as delete or by-id fetches, also has to be found.

A test should cover a small set of access-level rows whose UIs have different OrderNo values. It should check that GetData returns them in ascending OrderNo order. It should check that dbID_SHLOK_UI equals the row's ID_WELMERIA_UI and that dbParentID_SHLOK_UI equals the related UI's ParentId_WELMERIA_UI. It should check that the display fields match the related UI, and that the four unmapped fields keep their defaults. For insert and update, it should assert that messageKey comes back as "Added" and "Updated", and that the stored row holds the UI id from dbID_SHLOK_UI.